The source-geometry enum is referred to by a different set of names in almost every part of the code: "Normal", "GeneralSphere" and "ColorGenSphere" here, and elsewhere names like 45/0, specular or spot that do not say which measurement geometry is meant. Some even read as 45/0 when the value is a sphere geometry. I want one clear, consistent naming for 0/45, X-Rite sphere included/excluded and Colorgen sphere included/excluded, used everywhere, so nobody maps a geometry to the wrong database flag. Behaviour must not change.

Right now two switches over EGeometry decide database eligibility. The first filters a database list: None keeps formula books, paint lines and every formulation-capable database. Normal, GeneralSphere and ColorGenSphere keep formula books and paint lines, plus formulation-capable databases whose IsAlraLio045Database, IsAlraLioSphereDatabase or IsColorgenSphereDatabase flag is set. Anything else returns an empty sequence. The second answers the same question for a single formulation-capable database and returns false by default. The logic is fine. The problem is the names, which say nothing about the optics, and other code uses yet other names for the same values.

I am renaming at the use sites to the unified set and leaving each branch's condition exactly as it is. Normal becomes Geometry045, GeneralSphere becomes GeometrySphereIncluded, and ColorGenSphere becomes GeometrySphereColorgen. I also update the comment that explains the mapping, so it names the new members. I don't want to keep the old names as aliases. That would keep the ambiguity alive and let the wrong spelling creep back in. The sphere-excluded values are not listed in either switch, so they still fall to the default: empty in one case, false in the other.

The same rename has to happen in the database Geometry property, the customer-file type-code writer, palette search, the instrument-driver conversion and the Raima export. I should still search the rest of the project for leftover old member names. A test should pin the mapping for each named geometry and for None, and check that an excluded geometry yields nothing in the list filter and false in the single-database check.